After a contract is saved, the status bar shows a generic "saved" message that does not say which contract was saved. Users working across several contracts cannot confirm what was stored. The message should name the saved contract's number, for example "Contract X has been saved."

On both save paths in this form, once the save succeeds the code reloads the contract through RCBDataSession.Contracts.Load and calls BindToContract. It then sets ActivityStatusBarEditItem.EditValue to the plain Messages.ActivityStatusSaved resource. That resource text has no slot for the contract number, so the status bar reads the same for every contract. I plan to change the resource to a format string with a placeholder and pass it through string.Format with _contract.ContractNumber. Building the sentence by string concatenation at each call site would scatter the wording and keep it out of the resources, so I am not doing that. _contract is read right after rebinding, so the number comes from the reloaded record.

Several other forms set the same status after saving. They all need the same formatting, otherwise those forms would show a raw placeholder once the resource changes. I still need to check that nothing else reads ActivityStatusSaved unformatted. The existing entry test compares the status with the bare resource text. It should instead assert the exact sentence "Contract <number> has been saved." for the form's contract.